The device dialogs have local variable names that make the code hard to follow and easy to misread. In the add-device handler the Modbus ID is held in a variable spelled "modusID". In the search handler the start of the device ID range is just "ID", sitting next to "endID" and a lowercase "id". This is a pure readability cleanup. Behaviour must stay exactly the same: validation messages, the uniqueness check across BASIS and CODA devices, and the inclusive ID range generation. The goal is that the next person touching these handlers is not misled by the names.

In the add path, the handler starts `modusID` at 0. For Modbus devices it is set from `mID` once that value passes the 1-247 check. Later it is compared against `ModbusID` on BASIS devices, and its string form is compared against `DeviceID` on CODA devices that share the connection. The missing "b" is a typo. It is harmless to the compiler, but anyone searching for "modbusID" misses this variable, and that is the kind of thing that wastes time in a uniqueness check that already needs care. Renaming it to `modbusID` everywhere it is used fixes this. Its type, initial value and assignment stay the same.

The search path has a worse ambiguity. `ID` holds the start of the range, declared as an empty string beside `endID`. In the CODA branch it is filled from `modbusStartID.ToString()`. In the other branch it is filled from `startSelected`, and then it is checked for being a single character and for not coming after `endID[0]`. Later `int.Parse(ID)` feeds a lowercase `id`, and the letter branch builds `Enumerable.Range(ID[0], endID[0] - ID[0] + 1)`. Having `ID` and `id` a few lines apart in C# invites mistakes, and "ID" gives no hint that this is the start bound. I am renaming it to `startID`, which pairs with `endID` and matches the names `modbusStartID` and `startSelected` it is assigned from.

I am not reworking the logic while I'm here, although it has rough spots. For example, `int.Parse` is applied to a string that was just built from an int, and the single-character check throws a bare Exception rather than showing a message. Folding those changes into a rename would make the change harder to review and would risk altering behaviour. The point is a mechanical rename that can be checked by eye, so every condition stays the same. That includes the `startID[0] > endID[0]` guard, the `+ 1` that makes both ranges inclusive, the `Length != 1` check, and each message string.

The edge cases to keep intact are all in the range arithmetic. A CODA range with the end below the start gives a count of zero or less, and the comment notes that Enumerable.Range throws on a negative count. A letter range is inclusive, so 'C' to 'F' gives four IDs. The rename has to reach every reference. Missing one would not compile, because `ID` would no longer exist. The one real danger is the lowercase `id`. The new name does not collide with it or with anything else in scope, and `modbusID` does not shadow another local in the add handler.

Other dialogs in the same namespace have the same kind of naming problems: `originalBaudIndex` actually holds the bootloader baud index, a firmware line is named `ScriptLine`, and there are terse names like `exDev`, `c`, `ssp` and `sg`, and `items` for a Type. Those are being cleaned up together with this, so this file should follow the same approach: meaningful names and no logic changes.

Since nothing observable changes, a test should pin down the existing behaviour rather than the names. A duplicate Modbus ID on a connection should be rejected whether the existing device is BASIS or CODA. A CODA search from 5 to 10 should produce six IDs, "5" through "10". A letter search from C to F should produce C, D, E and F, and a reversed letter range should show the empty-range message.